The referrer (ad landing) record service still uses the old member names of the referrer record type enum: Unknow, BomRecord, CompanyRecord, SaleOrderRecord and RetailOrderRecord. The shared enums are being renamed to a single consistent English vocabulary across the domain layer, and once the enum is updated this service no longer compiles. The service should work against the renamed type values and behave exactly as it does today. That means the same record saved when no referrer is available, the same BOM and sales-order lookups, the same paged listing joins, and the same backfill of remarks and countries.

The service branches on the referrer record type in several places. When a visit arrives with no referrer, it saves a placeholder record tagged as unknown. The paging routine adds DetailCount and NoStockCount only for rows whose type is the BOM type, which costs one extra query per BOM row. The filtered listing builds a source query for the requested type: companies for the company type, BOM masters joined with BOM details for the BOM type, and sales orders joined with order lines for both order types. It inner-joins that source unless the requested type is the unknown one. The detail lookup reads BOM lines for the BOM type and treats every other type as a sales order. The backfill routine fills Remark and Country from the BOM or the sales order, depending on the type.

The enum members are being renamed. Unknow becomes Invalid, BomRecord becomes RequestForQuotation, CompanyRecord becomes Register, and SaleOrderRecord and RetailOrderRecord become SalesOrder and QuicklySalesOrder. Other services are renamed in the same pass. Order statuses move to Cancel, Audited, Paid and PartPaid, after-sales states to Unaudited and Cancelled, and one file switches from a static using of the enums container to a namespace using. So this is a vocabulary change, not a behaviour change. Each old name maps one-to-one to a new name, and I only replace identifiers. Every condition, join and query stays the same.

I considered keeping the old names as aliases on the enum so this file would not need touching. That would leave two spellings for the same value, which is exactly what the rename is meant to end, so I am replacing them directly. I am also deliberately not fixing the quirks the comments describe. The BOM and order listings return one row per part number, so page sizes count lines rather than visits. The inner join drops records with no matching bill. A known type without its own source query leaves sqlSource null. These are existing behaviours, and changing them would mix a refactor with a fix.

Type is stored as an int in the record table and compared through ToInt() and casts, so the integer values are what matter. I still need to confirm that each renamed member keeps the same underlying value as the member it replaces. Invalid in particular has to equal the old Unknow value. If the numbering shifted, existing rows would be misclassified, and the Invalid check in the listing would pick the wrong branch. The two sales-order members must also both still route to the SalesOrder query.

Other code reads these types too. A statistics service elsewhere filters records by type and is being pointed at RequestForQuotation. Any other call site, view model or front-end constant that used the old names or the raw numbers probably needs a look as well, so the build and the stored data stay in agreement.

Tests should pin the behaviour down. A visit without a referrer stores the Invalid value together with the two fallback strings. A BOM-type record gets its detail counts and its Remark and Country filled from the BOM master. Both order types fill from SalesOrder. A listing by each type joins the intended source, and requesting Invalid skips the join. The integer value of each renamed member should also be asserted against the value the old member had.